The image value converter in the clear-flag view builds a WPF Image control on every conversion, configures it, and then throws it away because only the BitmapImage is returned. Remove that dead work so each conversion builds only the bitmap, and drop the usings it required.

Right now the converter creates an Image named state, assigns bitmapImage to its Source after EndInit, sets Stretch to None and HorizontalAlignment to Center, and then returns bitmapImage. The comment already says it: the Image never leaves the method, so those property settings affect nothing the binding sees. The converter still builds and configures a throwaway UI element per conversion. I'll delete the Image and the three assignments. With them gone, the using directives for System.Windows.Controls, System.Windows and System.Windows.Media are probably unused, because the remaining code refers to BitmapImage (Imaging) and IValueConverter (Data). I'll confirm the build still resolves everything before removing them.

One could instead return the Image so Stretch and alignment apply. That would break bindings that expect an ImageSource, and any layout settings belong in the XAML. The BeginInit/EndInit section and the try block stay as they are. A test should check that Convert still returns a BitmapImage for each status value, with the same UriSource as before.